If a speed boost ends while a death rush is still going, the runner does not reliably get back to its normal speed once the rush finishes. The boost's ending seems to discard the saved cruising speed even though the boost did not restore it, so the rush has nothing to return to. The wanted outcome: when boost and rush overlap, the runner returns to exactly the speed it had before either began. A regression test should cover this, and the test scene needs enough setup for the rush and boost to run through to the end.

In `SpeedManager`, the end of the accelerator only tweens back to `speedBackup` when `Player.sharedPlayer().deathRushDuration == -1`. It then sets `speedBackup = -1` whether or not that branch ran. So when a death rush is active, the boost skips restoring the speed and also wipes the saved value. Whatever restores speed at the end of the rush probably reads `speedBackup`, and it finds -1 instead of the original speed. `OnSlopeDeacceleratorEnd` has a related hole: it tweens to `speedBackup` without checking it, so with a cleared backup it would tween the speed toward -1.

I want the smallest fix that keeps the ownership of the saved speed clear. In the accelerator end, the reset belongs inside the branch that actually restores the speed. That way, if a rush is running, the backup survives for the rush to use. I considered having the boost restore the speed itself during the rush, but that would fight the rush's own speed. Leaving the restore to the rush is cleaner. For the slope case, I only tween when `speedBackup >= 0` and still clear it afterwards, so a missing backup is a no-op rather than a tween to a negative speed.

The test drives the real sequence. It calls `Run()`, records `roadFollower.speed`, calls `DeathRush()`, then calls `OnAccelerator()` on the `SpeedManager`. It runs 60 frames and waits up to 60 * 10 frames for `deathRushDuration < 0`. It then allows 30 more frames for the tween and asserts the speed equals the recorded value.

The scene builder needs to support this. A rush at boosted speed covers far more distance than 400 units, so the road grows to 201 vertex pairs, which is 2000 units, and the summary comment should say so. The rush and boost probably use the `particles/congci`, `particles/Xiaocongci` and `particles/jizhongxian` effects, so those need pools. `PlayingUI` probably needs a `panel/lines` child for the boost's screen effect. Whether anything else in the rush path reads these objects still needs a look.